Some ECP prescriptions cannot be converted. A prescription whose only line is paid entirely through the pharmacy discount has zero foundation cost and zero patient cost, with only the discount set. Converting it should give a sale that records the pharmacy discount amount and a zero patient contribution. Today that case is not handled properly. These prescriptions are valid and appear in real data, so the conversion has to produce the correct amounts without failing. We also want a test that guards this case.

Converting an ECP recipe into a sale goes through GetReceteListTransaction.ConvertRX. Two divisions there are guarded by the wrong values. When building each line, the code splits kurum_payi_tutar and hasta_payi_tutar by their sum, paySum. The guard checks brut_birim_tutar, though. A line where both shares are zero but the gross price is not zero therefore divides by zero. Later, the patient share percentage is computed against a discounted base. The guard looks only at toplamEczaneIskontoOncesi, while the divisor also involves toplamEczaneIskontoMk. A multiplier of zero slips through and the division fails again.

The fix is to guard each division with the value it actually divides by. That means testing paySum in the line split and the product toplamEczaneIskontoOncesi * toplamEczaneIskontoMk in the percentage step. I prefer this to adding special early returns for a "discount-only" line. The real fault is the mismatched guard, and matching the guard to the divisor also covers other zero combinations. When a guard skips, the shares and payOrani stay at their defaults, which is the sensible outcome for zero shares and a zero base. KalemDuzenle later rewrites the shares as percentages, so that step probably still needs a look to confirm it handles zero shares.

For the test, I build a clsReturnGetRecipe with a single returnDrug: FoundationCost "0", PatientCost "0", Discount "5". The test asserts that ConvertRX returns non-null, that ecz_indirim_tutari equals 5 and that hasta_katilim_payi equals 0. It uses a distinct action id (EcpActionId + 1) and the existing product barcode from the test support.